The expected game and stock archive SHA-256 digests are written inline as string literals in the build check. When the game updates, someone has to hunt down every copy of each hash by hand. I want each pinned digest defined once and reused, with the check behaving exactly as it does now.

Right now the post-read validation compares `hash` against one hard-coded 64-character hex string. It then builds a `ThemeArchiveGuard` with a second hard-coded digest and the size 6119936L. If the length, creation time, write time or digest differ, it throws `InvalidDataException` with the "game build changed" message. The digests have no names, so a reader can't tell which one is the game file and which is the stock archive. If the same values appear elsewhere, they can drift apart silently. I'll move both into one static holder of named constants and reference them here. Enum or config lookups would be heavier than needed, and a config file would let the pins change without a code review. I'll leave the size literal alone, because this request is only about the digests.

The constants must keep the exact same lowercase hex text. The `!=` comparison is on strings, so a case change would make every build fail the check. I still need to check other files for copies of these literals and point them at the new constants too. A test should assert that both constants equal the current values. It should also confirm that a mismatched digest still raises the same exception and message, and that the archive guard still receives the stock digest.